The stored snapshot image stops working after settings load. The stream it was read from gets closed right away, but a Bitmap built from a stream needs that stream for as long as it lives. The snapshot should stay usable for drawing and for later saves, and the file should not stay locked.

When the settings load, the code checks that snapshotFilename exists and opens it with a FileStream using FileShare.Read. It builds settings.Snapshot directly from that stream, and the using block then disposes the stream. GDI+ keeps reading from the source stream for the lifetime of a Bitmap made this way. Once the stream is closed, later drawing or saving of the snapshot can fail with a generic GDI+ error, and that error is hard to trace back to this spot. The current comment even claims that closing the stream right away is fine.

I'll decode into a temporary Bitmap inside the same using scope and set settings.Snapshot to a fresh Bitmap copied from it. The copy owns its own pixel data, so both the stream and the temporary image can be disposed, and the file stays unlocked. Leaving the stream open would keep the file locked and break saving over it, so I'm not doing that. One side effect is that copying through the Bitmap constructor probably normalizes the pixel format and drops some metadata. I think that is acceptable for a snapshot. A test should load a snapshot file, then save settings.Snapshot and also overwrite the same file path, and both should succeed.